The test launcher always runs maps against the shipped install tree. A test therefore has no way to put extra files under the install, such as guide pages for the offline search, without writing into that shared tree. Tests need a way to run against their own copy of the install that they can add files to, while other runs keep using the shipped one.

Today `Sapi` passes `Install`, the shared constant path, as `-installpath`. That works as long as a test only reads the install. The new guide search test, however, has to place pages under `wwwroot/guides`, and the search also writes `offline_search_results.html` there. Doing that in the shipped tree would leak into every other test that uses it, and tests running in parallel could step on each other.

My plan is an instance property, `InstallPath`, that defaults to `Install`, so existing callers behave exactly as before. `OwnInstall()` then points it at a fresh temp directory (prefix "de-inst"). It copies every file from `Install` recursively, creating each subdirectory as it goes, and returns the new path so the test can add files. `Sapi` reads `InstallPath` instead of `Install`. I prefer a full copy over a symlink or an overlay: it is simple, and the run can write into it freely.

`OwnInstall` has to be called before `Sapi`, because the path is read when the run starts. The copy is made per launcher, so each test stays isolated. What to check is that a map run after `OwnInstall` sees the added guide pages and writes its results into the copy, not into the shipped tree.